The recipe definition node picks its columns with bare numbers: 0 through 6 for the fixed columns (variable, type, name, comment, min, max, current value) and an offset of 7 where the recipe values begin. These numbers repeat in the value getter, the setter, the editability check and in callers elsewhere, such as the lookup of structured variables by name. A reader cannot tell what `case 4` means without a comment, and any change to the layout would need every spot found by hand. I want the column layout defined once, by name, for this node and its callers, with no change in behavior.

Right now the node's getter, setter and editability check each switch on a plain integer column index. Case 0 is the variable name, 1 the type, 2 the display name, 3 the comment, 4 and 5 the min and max values, 6 the online current value, and the default branch subtracts 7 to get a recipe index. The same numbers appear outside the node too. The structured-variable lookup compares `GetValue(0).ToString()` with the requested variable name, and only knowledge of the layout tells you that 0 is the variable column.

Nothing is broken today, but the knowledge is spread thin. The setter groups cases 1 and 6 as read-only, and the editability check groups 2 through 5 as editable offline and 1 and 6 as never editable. Each grouping only makes sense if you hold the whole table in your head. The recipe offset 7 appears twice, in the setter and in the editability check, and a comment has to explain it. If a column were ever inserted, every one of these places would have to move in step, and a missed one would quietly read or write the wrong field.

My plan is to give each fixed column a named integer constant, plus one for the first recipe column, and use those names everywhere the literals stand now. They have to be compile-time `const int` so they can serve as `case` labels. I considered an enum, since the code almost suggests one, but `nColumnIndex` is an `int` throughout, and the recipe columns are open-ended arithmetic past the fixed ones. An enum would mean casts at every switch and at the subtraction for the recipe index, so plain constants fit better. The callers in the structured-variable lookup refer to them as `BaseRecipeDefinitionNode.COLUMNINDEX_VARIABLE`, so the constants probably belong on that base class, and derived nodes inherit them. Any other callers that still pass literal column numbers need a look and the same treatment.

The edge cases have to keep their current meaning exactly. An empty node still accepts writes only to the variable column and reports only that column as editable. Type and current value still throw `InvalidOperationException` on write. The recipe index is still the column minus the first-recipe offset, checked against `RecipeCount`. The default branch of the editability check still holds an `IsEmptyNode` test that can never be true there. I am not touching that or the error path for columns past the last recipe, because this change should be purely a renaming. The explanatory comment about column 7 can stay as it is, since it still states the real layout. The one tab-indented case label stays indented as it is.

The values of the constants must match the old literals one for one. That is the whole correctness argument, so I will check each definition against the switch it replaces rather than trust a find-and-replace.

A test should pin the behavior down from outside, so that any drift in the constants shows up. For a populated node, reading each of the seven fixed columns should return the matching field. Writing to the type or current-value column should throw. Writing to column 7 should set recipe 0, and the last valid recipe column should be 7 plus `RecipeCount` minus 1. Offline, the editability check should report the variable, name, comment, min and max columns as editable and type and current value as not. For an empty node, only the variable column should be editable, and writes to other columns should be ignored. A lookup of a structured variable by name should still find the right node.